A dealer payment built from a supplier commission payment and a dealer assignment is left unlinked from that assignment and its sale. It should come back already linked to both. Then a later plain recalculation picks up changed supplier values, and the sale's dealer payment totals include the new payment.

Today DealerPayment.Create adds the new payment to the supplier payment's DealerPayments collection. It then calls SetAmount with explicit values: the quantity, DealerBaseAmount, PaymentPercentage and DealerMultiplier from the supplier payment, plus the AssignmentPercent of the assignment. It never sets SaleDealerAssignment or Sale on the payment. So the amount is right at creation, but a later parameterless SetAmount has no assignment to read its share from and does not change the amount. Callers have to set the assignment by hand before recalculating. The sale also doesn't see the payment, so its dealer totals probably miss it.

The fix is to set both SaleDealerAssignment and Sale from the DealerAssignment argument right after adding the payment to the supplier collection, before SetAmount runs. I take Sale from the assignment and don't look it up some other way, so the two links can't disagree. I should check whether setting SaleDealerAssignment already fills in Sale through an XPO association. If it does, the explicit assignment just repeats that. I'll also update the doc comment. The existing test should drop its manual link step and assert that the sale's TotalDealerPayments is 22.5 right after Create. After raising DealerMultiplier to 2, one plain SetAmount should give 30.